The part of PN_Battle that shows the "NEW" logo above a newly obtained monster's name is indented as its own section, but its local variables stay visible to the rest of the treasure step. It should be a self-contained section whose locals go out of scope when it ends, with the on-screen effect left as it is now.

Today, after the "show NEW above the monster name" comment, the code creates mNewRewardImage under mBigRewardImage with the "text_newmonster" atlas sprite and places it at Y 60. It then builds a zuiMotion whose scale place is AbsoluteAndReplace and plays it through mNewRewardImage.transition. Afterwards it sets mTrasureStep to 6 and resets mTime to 0. These lines are indented one level deeper than their surroundings, as if they sat inside a block, but nothing encloses them. So zuiMotion and any other locals declared here live for the rest of the method and can clash with a same-named declaration elsewhere in it.

I will put the section in a plain brace block instead of, say, a guard condition. Adding a condition would change when the logo appears, and nothing here asks for that. The statements inside stay as they are and run in the same order, and mTrasureStep and mTime are still set outside the block. It still needs a look whether other code in the method reuses those local names and can now be tidied. A check should confirm that the NEW logo still appears and animates the same way, and that the step still moves to 6.